Across the DBM data-access classes, the FindByPK and FindByPK1 overloads take an optional projection and an optional extraWhere filter. Right now the filter can only use columns that are in the projection. So a caller cannot ask for just a description while also filtering on a column they don't want back. The only workaround is to add that column to the projection. The filter should be able to name any column of the entity, whether or not it is projected. The doc comments should say so too, because they currently describe the old, narrower behaviour.

Take the currency lookup by Cd_VL. Today each FindByPK and FindByPK1 overload does three things. It builds the base query with findByPK. If a projection is given, it wraps it in a dynamic Select("new(...)"). Only after that does it apply extraWhere through a dynamic Where. Because the Where runs on the anonymous projected shape, Dynamic LINQ resolves member names against that shape. A filter on an unprojected column then fails at parse time. The summary comment even documents this limit. The overloads that take a PK struct and forward pk.Cd_VL do the same thing, so all four methods have the problem.

The fix is to apply extraWhere to the entity query first and the projection after it. I could instead make the projection always include the columns that extraWhere mentions. But that would mean parsing the filter text, and it would change the shape callers get back. Swapping the two steps keeps the output shape the same and gives more freedom. A filter that names a projected member still works, as long as it uses the entity column name and not an alias. A projection that renames a column, such as "X as Y", would break any filter that used Y. That case needs checking among the callers. When either string is null, that step is skipped as before. The FirstOrDefault result and the reader that the caller owns do not change.

The same ordering appears in the other generated DBM classes: DODBAttivita, the CF group lookup, PG, the Lingua/AR pair, AbiCab, F24Ufficio and probably more. Those need the same swap and the same comment update, so behaviour stays consistent. A test should call FindByPK with the projection "Descrizione" and an extraWhere on a column outside it. It should check that the right row comes back, and that null comes back when the filter rejects the row. The reader variant needs the same two checks.